When a counter-attack kills the attacker and the target it hit is a summon, the attacker's body disappears from the battle view instead of staying on screen with the death icon. Only an attacker that is itself a summon should vanish.

In MoveControl, each hit in bgjdata calls triggerBeiDong, passing a summon flag that decides whether a counter-kill hides the attacker's image. Today that flag is the local iszhaohuan, which probably comes from the target's data. So when the attacked unit is a summon, a counter that kills a hero attacker hides that hero, which is wrong. The decision should rest on the attacker's own record instead.

I'll read "isZhaoHuan" from gjData with JHJsonUtils.optionInt, which probably returns zero when the key is absent, so ordinary attacker records count as not summoned. I'll leave iszhaohuan in place for its other uses and still need to check what else relies on it. A test should give a target isZhaoHuan = "1" and a lethal fanji counter, then check that the attacker's slot shows deathIcon and its object stays active.